The collection export path casts tree.Items to List<object> before counting and slicing it, and upcasts ObjectDataToExport to object before passing it to StartDataExport. These casts appear to be no-ops that clutter the code and hide the real types. The same cleanup is wanted across the solution. Exports must still produce the same slices and files as they do now.

At the moment the export loop takes tree.Items, casts it to List<object> and then reads Count from the cast to feed ComputeSelectStepsAsLong together with options.PagingCount. It casts Items the same way before handing it to SqlUtil.SliceList along with start and count. For the Html and JSON branch it also casts options.ObjectDataToExport to object before calling StartDataExport. If Items is already typed as List<object>, which seems likely since SliceList accepts it directly and returns a List<object>, then both casts do nothing. The object upcast is implicit in every case. Dropping the casts changes no behaviour and makes the real types visible.

The one thing to confirm before removing them is the declared type of DataTree.Items. If it is object or IList, dropping the cast breaks compilation, or it changes which SliceList overload is chosen. I'll check that, and also check that StartDataExport has no overload that would be picked in preference to the object one once the argument keeps its DataTree type. The same clean-up applies in the dashboard designer, the script visualizer, the table data code and the dialogs, where the casts likewise look redundant.

A test should check that slicing still produces the same number of steps and files for a given item count and PagingCount. It should also check that the Html and JSON paths still receive the full tree.